Several client features are stubbed out today. Ranking requests never deliver their results to the caller. Logging in as an existing user never finishes. Loading Google Play achievements on Android registers a callback but never asks the native side for data. The "More Games" button on the result screen does nothing. I want ranking data to reach its callback, login to complete for a registered device, achievements to load, and the button to open the developer's store page. The component tests should cover all of this.

In the test file, the current test proves a negative. It calls GetRanking and UserNWController.Create, waits for create to finish, then asserts the ranking callback never fired. That matches RankingService as it stands: when the response doesn't start with "*", it does nothing with it. Login has an empty body, and GooglePlusServiceForAndroid.LoadAchievements only registers a callback with GooglePlusReceiver. Once those gaps are filled (decrypting the response and mapping it to a RankingData list, sending a login request with Native.GetUniqueID, calling the native loadAchievements), the test has to assert the positive behaviour.

For ranking, I chain two GetRanking calls, 10 and then 30, so the second runs only after the first has delivered. I also chain Create then Login so the device exists before logging in. I wait on both with a 2-second Until, then check the scores come back as 30, 10 and the first entry's FacebookID is 0. The scores field is named Socre, which is spelled oddly, but the test has to use it. For the negative case I set Native's private static UniqueID by reflection to a fresh Guid and attempt Login. After Host.Run(0.5f) I assert onComplete was not invoked, because Login only calls it on NWResultCodes.success. I reset UniqueID to null afterwards so later tests aren't affected.

For achievements, I assert the native loadAchievements call was made. Then I simulate the reply by sending OnAchievementsLoaded to the GooglePlusReceiver object with a one-item JSON array, and check that the callback gets a single achievement with ID "ach1". The MoreGame handler gets its own check in the job test, which asserts the last opened URL after clicking MoreGameButton.